The prescription summary DTO does not match the real data. The prescription numbers are typed as strings, while the agreement/item code is typed as a nullable int, even though it holds text codes. The summary also has no way to expose the APM value. Mapping should reflect the actual column types so that summaries load correctly.

DTOPscResumo currently declares NumPsc and NumPscAsc as strings and AgrCod as int?. The Agr entity is moving to a string AgrCod mapped to AGR_COD, so the codes are probably alphanumeric. An int? in the DTO would then fail or lose data whenever a summary is projected from Agr. The prescription numbers look like small integer columns, so I'm making them short. Keeping them as strings would likely hide a type mismatch when the query materializes. I'm also adding a nullable short Apm so the summary can carry that field, and leaving it nullable because it may be absent.

Whatever builds DTOPscResumo still needs checking. That includes any LINQ projection, raw SQL mapping or callers that compare NumPsc as a string or AgrCod as a number, since all of those must change with the types. A test should load a summary whose AgrCod is non-numeric, check that NumPsc and NumPscAsc come back as the right numbers, and cover a row where Apm is null.